The hydraulic model indicators code has small readability problems that make it harder to maintain. One indicator registration is written differently from its neighbours, with a throwaway local variable. The settings service in the branch and storage tank volume helper sits in a variable named as if it were indicator-specific virtual settings, which misleads readers. Around the module there are also typos in comments, parameters and locals. These should be cleaned up with no change in behaviour.

In the indicator registration block, every indicator is passed straight into indicatorManager.Register(InstantIndicator.Create<IGeographicArea>(...)) except the InstantMaximumInlineStoredVolumeKey one. That one is first assigned to a local called indicator and then registered. The result is the same, but the odd shape suggests the variable might be reused, and it is not. I fold it into the same inline form as the others. Registration order and arguments stay the same.

In GetBranchesAndStorageTanksVolumeTimeSeries, the local hydraulicModelIndicatorsVirtualSettings holds an IInfluxSettingsService. That service is fetched lazily with ??= from context.ServiceProvider, and only when a storage tank survives the continue check. The name suggests a dedicated settings object, which is misleading. I rename it influxSettingsService to match its type. The lazy resolution stays as it is, because fetching the service up front would add a lookup for areas that have no storage tanks. The condition stays the same too: ModelVolumeTimeSeries must be non-null, instance must be an InfluxEntity, and UseVirtualStorageTankForAreaIndicatorsInSettings must return true.

Elsewhere in the module the same cleanup covers typos: "ther" in a doc comment, the totalVolumebranches parameter in TotalCapacityInfo, networkEementVolumeSeriesGrouping in AreaVolumeSerieTypeGrouping, and a redundant pair of parentheses around a SelectMany chain. All of these are renames that stay local or cosmetic, so callers are unaffected. No new test is needed. The existing indicator tests should still pass unchanged, and that confirms registration and the volume series collection behave as before.